Several things go wrong in this form's image handling. Browsing through pictures in the tree keeps every earlier file locked and its memory held. Choosing a watermark file that is not a picture breaks the thumbnail and the watermark setting. After the trackbar is dragged, typing a value in its text box no longer refreshes the preview. Editing the watermark text does not update the picture either. The form should release pictures it no longer shows, leave the current watermark alone when the chosen file is unreadable, and refresh the preview on every edit, as users expect.

When a graphic node is selected in the tree, the handler assigns `Image.FromFile(e.Node.FullPath)` to `pictureBox1.Picture`. The comment already notes that FromFile keeps the file open while the Image lives, and nothing releases the previous picture. So each file viewed stays locked until the GC decides otherwise. I will keep a reference to the old picture, assign the new one, and only then dispose the old one. That way the control never holds a disposed image, even for a moment. The first selection has no old picture, so the dispose needs a null check. Another file makes the same change for `pictureBox2`. I should still check that nothing else keeps a reference to the picture being released.

The watermark browse handler disposes `pictureBox2.Image` first and then calls FromFile. If the chosen file is not an image, FromFile throws after the old thumbnail is already gone, and the box is left showing a disposed image. Loading into a local inside a try first fixes this: on failure I return, and the old thumbnail and watermark stay as they were. Only after a successful load do I dispose the old image and assign the new one. Wrapping the old sequence in a broader try would not help, because the dispose would already have happened.

The trackbar scroll handler writes `textBox4.Text`, which raises `textBox4_TextChanged`. The comment says `Scrolled` tells that handler to skip its own preview. The flag is probably set to true earlier in the scroll handler and never cleared, so later typing in textBox4 is skipped as well. I will reset `Scrolled` to false right after setting the text and before the handler's own `ShowPreview` decision.

Two text-changed handlers, one of them `textBox3_TextChanged`, run `MarkItString` and possibly `MarkItImage` but never push `wm.pictureBoxImage` back into `pictureBox1.Picture`, so the preview stays stale. I will assign it at the end of both.

Tests should pin down four things. After selecting two images in turn, the first file can be deleted. Choosing a non-image file leaves the old thumbnail intact. Typing in textBox4 after a scroll triggers a preview. A text edit shows the updated preview.